After the first reminder (level 1, "Relance amiable") is sent for an unpaid invoice, the invoice list no longer offers a next dunning level to apply. The "Relancer" action therefore has nothing to escalate to, even though a seeded level 2 ("Deuxième relance") exists. The list should show level 2 as the next level to apply. Sending it should store its own PDF and update the last-dunning info. Once no higher level is left, no level should be offered.

The test builds a level-1 reminder for a fresh invoice. It checks that the stored PDF contains the invoice number and that the list row reads "Niv. 1 - Relance amiable" with today's date. It then asserts that DunningLevelToApply is null. That assertion pins down the problem: after level 1 is sent, the list does not compute a following level, even though a seeded level 2 exists. The "Relancer" action in the invoice list relies on that value, so escalation cannot happen. The fix probably lives in how DunningLevelToApply is computed in the invoice search. It should pick the next configured level above the last one sent, and return null when no higher level exists.

I am not hard-coding "last + 1". The test finds the next level from RelanceParametres_GetAllAsync by matching Niveau against the row's value, which mirrors what the UI does. So the server should report a level number that really exists among the configured parameters. The edge case is the top of the ladder: after level 2 the value must be null again, not 3.

The test should pin down the full flow. After level 1, the row offers 2. Building and saving that level through Relance_GetForEditAsync and Relance_EditAsync succeeds. The newest reminder's PDF contains "Niveau 2". The row's LastDunningInfo ends with "Niv. 2 - Deuxième relance", and DunningLevelToApply returns to null. The test name gets longer to say that the next level follows.